The CalDav protocol code has ambiguous type names. The short `Contact.UnsupportedFields` reference may resolve to the wrong thing, or fail to resolve, because of other imported namespaces. The build should resolve the intended contact type without ambiguity and drop an import nothing uses.

The `UnsupportedContactFields` property is declared as `Contact.UnsupportedFields` and returns `CalDavConfiguration.UnsupportedContactFields`. This file imports several namespaces, including `Storage.Contact` and `Storage.Application.Item`. So the bare `Contact` prefix can bind to a different namespace or type than the configuration property's type. That is probably why it fails to compile or mismatches now. The neighbouring properties already use `Schedule.Task.UnsupportedFields` and `RenriVel.Note.UnsupportedFields`, and the configuration class is switching `Event.UnsupportedFields` to `RenriVel.Schedule.Event.UnsupportedFields`. I'll follow that pattern and write `RenriVel.Contact.UnsupportedFields`.

I could add a using alias instead, but a fully qualified name at the one use site matches the file's style and doesn't affect other lookups. `Storage.Application.Item` seems unused here, so I'll remove it. I still need to check that nothing else in the file relies on it. A clean build is the real test: the property's type must match the configuration's `UnsupportedContactFields` exactly.